The brush editor's template can't be fully written in XAML. The brush kind and its property are internal and private, so a theme can't bind a picker to them to show or switch the brush kind. The labels and tooltips for brush kinds, "add new gradient stop" and the color sliders come from nowhere localizable. Gradient stops are also placed before the stop list has been laid out, so their positions can ignore the list's real width. The editor should be themeable and localized, and stops should appear in the right places on first show.

Today BrushControl keeps its brush kind in an internal enum, BrushMode, behind a DependencyProperty registered privately as Mode_Property with an internal Mode accessor. The value comes from Brush through GetMode, and setting it converts the brush through OnModeChanged. That design works from code, but a template can't name the enum values or bind a picker to the property, which is what a theme needs to let the user switch between null, solid, gradient and the other kinds. I'm making the enum and the property public and renaming the field to the usual ModeProperty. The setter keeps using SetCurrentValue, so a template binding doesn't get clobbered when the control derives the mode itself. I'll need to check that nothing else refers to Mode_Property by name.

The labels are the second gap. The theme needs text for each brush kind, the unsupported case and the add-stop button, and it should be localized. The design resources class gets BrushControl_* and ColorControl_* entries, but those are internal, so XAML in a theme can't reach them with x:Static. Rather than making the resources class public, I'm exposing thin public static string properties on BrushControl, and the same for the alpha/red/green/blue slider tooltips on ColorControl. Each one reads the resource at call time, so Culture is respected. The theme then binds the resource keys to these. The .resx entries themselves still need adding, and the themes need updating to use them.

The third problem is timing in OnApplyTemplate. UpdateGradientStops is already posted through the dispatcher with a GradientBrush, but at the default priority. That can run before layout, so the GradientStops ListBox may have no width yet and stops positioned by offset end up collapsed at the left. Posting at DispatcherPriority.Loaded lets it run once the template has been measured and arranged. That is simpler than hooking SizeChanged or Loaded on the list and then unhooking. This path only runs when Brush is already a gradient brush, and Mode is still set synchronously, so the visible kind is right immediately. One edge case: if the brush changes before the queued call runs, the call still holds the earlier gradient brush. I should confirm UpdateGradientStops tolerates a stale argument, or re-read Brush there.

This also needs the System.Windows.Threading using directive for DispatcherPriority.

For tests, I want to pin down four things. ModeProperty should be reachable publicly, and setting Mode should convert the brush. Each string property should return the resource value for the current Culture. And when a template is applied with a LinearGradientBrush, stop positions should reflect the laid-out width of the list rather than zero.